The TIeeeSymbol enum has several members that mean the same thing as an existing e-prefixed member. eIeeeSymbol_None and None duplicate eNoSymbol, tristate duplicates eHiz, analog_sign duplicates eAnalogSignalIn, io_bidirectional and InOut duplicate eInputOutput, and OpenEmiter and OpenEmiter_PullDown duplicate the open-emitter members. Code compares against different aliases for one concept, and "no symbol" checks can miss cases. Each concept should have exactly one enum value, and the declared range should stay correct.

Right now TIeeeSymbol carries a long tail after eOpenEmitterPullDown = 37. In that tail, eIeeeSymbol_None and None both stand beside eNoSymbol. tristate, analog_sign, io_bidirectional, InOut, OpenEmiter and OpenEmiter_PullDown shadow e-prefixed members. Callers use these inconsistently. BrPainting tests symbolOuterEdge and symbolInnerEdge against eIeeeSymbol_None, while the bounding-rectangle code tests against None. So a pin whose symbol is stored as eNoSymbol probably does not take the "no symbol" early return. I want to delete the duplicates and keep the e-prefixed names as canonical. The alternative of keeping the aliases and mapping them everywhere would leave the same trap in place.

The remaining non-duplicate tail members get renumbered into 38..54, with TERMINATOR_DOT, TERMINATOR_CLOCK and positive_edge_clock moved to the end. TIeeeSymbolConsts.Last has to follow and point at positive_edge_clock instead of InOut, or range checks break. Every reference to a deleted name must switch to its canonical member. That covers the "no symbol" comparisons, the case labels in PinSymbolUtils and GetStateString_IeeeSymbol, and the IeeeSymbolsInner set. Renumbering shifts the integer values of the tail members, so anything that persists or reads these values by number still needs a look. Tests should check that eNoSymbol yields the pin-only rectangle and the 10×10 box, that the canonical members give the same strings as before, and that Last is the highest value.